The test session points the game's persistent data location straight at a freshly created temp directory, so that directory always exists and nothing else ever sits beside it. Tests should instead run against a data location nested inside the session's own scratch area. Tests and saves should be expressed in terms of that location rather than the raw temp folder.

Right now Session creates a temp directory, exposes it as a public field `folder`, and sets `Application.persistentDataPath` to that exact directory. `SavePath` is built from `folder`. Because of this, the game's data path and the harness's scratch root are the same thing. The directory is guaranteed to exist, which probably hides problems the game would have on a first launch. There is also no room to keep harness files apart from game data. I want `persistentDataPath` to be a "data" subfolder of the scratch root. `SavePath` should derive from `persistentDataPath` so the save lands wherever the game looks. `folder` should become private so tests stop reaching into the root directly.

One edge case needs care. When a `saved` object is passed, the constructor writes it to `SavePath` before the host starts. Nothing here creates the "data" subfolder, so I need to check whether that write would fail. Either the folder gets created before the write, or whatever sets the path creates it. Any test that reads `session.folder` has to switch to `SavePath` or the data path. A test should check that a seeded save is actually loaded. It should also check that a save made during play appears under `SavePath`.